The live-results endpoint address is hardcoded in the live interface, so the app always connects to one fixed server. It should be possible to point the app at a different live-results server, such as a staging or self-hosted instance, without rebuilding. The current address should remain the default so existing installs behave the same.

Right now WsLiveInterface builds its SocketIO client with a string literal for the live endpoint. The only way to target another server is to edit code and ship a new build. The Settings class already holds user-scoped connection values with defaults, for example LimetimeKey, LimetimeUpdateInterval and EwoxxHost. A string setting for the live URL fits there, next to the Limetime entries. I give it the current literal as its default so upgrades keep the same behaviour. A dedicated config file or an environment variable would work too, but they would break with how every other endpoint in this class is configured.

The interface then has to read Properties.Settings.Default.LiveResultsUrl and wrap it in a Uri. I am also moving to the newer SocketIOClient API. The query becomes a NameValueCollection, serialization is registered through AddSystemTextJson, and On handlers return a Task. Because the value is wrapped in a Uri, an empty or malformed value will throw when the interface connects. That still needs a look, probably through validation wherever the value is edited. A test should check that the default equals the old address and that a custom value reaches the client.